The launcher window maximizes to the wrong place or size when it sits on a monitor other than the primary one. On a secondary display, maximizing pushes the window partly off-screen or makes it the wrong size, even though it should fill that monitor's working area and leave the taskbar visible. It should maximize correctly on every monitor, whatever the layout. Separately, the settings dialog creates a font that is never released when the dialog closes, so opening the dialog repeatedly leaks a resource. That should be cleaned up too.

Right now both `ToggleMaximize` and the frame-application code set `MaximizedBounds` to `Screen.FromControl(this).WorkingArea`. That value is in virtual-desktop coordinates. Windows treats the maximized position as relative to the monitor the window is maximized on, so on the primary monitor, whose origin is 0,0, it happens to work. On any monitor with a nonzero origin, the offset is counted twice and the window lands off to the side. The size part is fine; only the location is wrong.

The fix is to subtract the monitor's `Bounds.Location` from the working area's location and keep the working area's size. That gives a rectangle relative to the monitor while still leaving out the taskbar, which matters when the taskbar is on the left or top. I need it in both places: the toggle path and the frame code that refreshes `MaximizedBounds` only while the window is `Normal`, so that maximizing uses the monitor the window was last on. It is only two lines, so I'd rather write it inline twice than add a helper. I'll still keep the two copies identical.

The edge cases are monitors to the left of or above the primary, which have negative origins, and a taskbar docked on a side other than the bottom. A test or manual check should maximize on a secondary monitor in each arrangement and confirm the window exactly matches that monitor's working area.

In the settings dialog, `d.Font` is a new `Font("Segoe UI", 10F)` that disposing the form does not release. Wrapping it in its own `using` alongside `using (d)` disposes it after the dialog, so nothing else is needed.